In the fee booth's main window, the lane detail panel does not react to what the operator does. Picking a lane leaves its tile unhighlighted and the pass/recalc buttons stale. Opening the OCR history or events tab does not load that lane's records. Clicking a plate read does not show its image and details in the evidence preview. The operator line does not follow the logged-in user, and the offline badge and capture layout do not follow their counts and flags. Each of these should update as the state changes, without blocking the UI.

The view model already exposes SelectedWay, DetailTabIndex, SelectedOcrRecord, UserName and the capture and offline flags as generated observable properties. It has CanPass and CanRecalc computed from SelectedWay. Nothing hooks their change notifications, though, so follow-up work never runs. I want to use the toolkit's partial On…Changed hooks rather than subscribe to PropertyChanged on the view model itself. That keeps each reaction next to the property it belongs to, and it avoids string matching on property names.

When a lane is selected, I mark tiles by Id instead of by reference. A refreshed Ways list can hold a different WayInfo instance for the same lane, and I still want that tile lit. Then I sync the current lane, start LoadDetailExtrasAsync fire-and-forget so the setter returns at once, and call NotifyPassAvailability so CanPass and CanRecalc are re-read. A null selection clears every highlight. Changing the tab reloads extras only for tab 1 (OCR history, the one ShowOcrTab opens) and tab 2 (events), and only when a lane is selected.

OCR rows are a different case. WayOcrRecordItem is observable, with Image filled in later and its own IsSelected, so I highlight by ReferenceEquals, because two rows can carry identical data. A null record returns early, which keeps the last evidence on screen rather than blanking it. The evidence metadata joins Card and Time with " · " and skips blank parts, so a test should check that "A1" and "10:00" give "A1 · 10:00" and that a blank card gives "10:00". Tests should also confirm the tile highlight follows Id, and that a tab change with no lane selected loads nothing. The remaining hooks are one-liners: format Nav.Operator with the user name, refresh the offline badge text, and notify the capture layout when HasCaptureImage or HasLiveVideo flips.